The first ancillary blood pressure sample's timestamp is wrong when decoding SEM files. It currently comes out far from where the stored readings sit on the timeline. The first BP sample should line up with the stored readings so that ancillary BP data correlates correctly in time.

When mFirstAncillaryBPSampleTime is still DateTime.MinValue, the decoder takes e.HdpData.MeasurementTimeInSemTime and adds its Ticks onto e.HdpData.DeviceTime. MeasurementTimeInSemTime is already an absolute DateTime on the SEM clock, so its Ticks count runs from year one. Adding that count to another absolute DateTime adds two full timestamps together. The result lands far in the future, or throws if it goes past DateTime.MaxValue. The stored readings are probably placed using the SEM-time measurement time directly, so the first ancillary sample should simply take that value. I'm dropping the device time entirely rather than trying to compute a proper offset between device time and SEM time, because the SEM-converted value already carries whatever correction applies.

Later samples are probably computed relative to mFirstAncillaryBPSampleTime, and that code still needs a look to confirm it expects an absolute SEM-time anchor. A test should feed one HdpData event with known DeviceTime and MeasurementTimeInSemTime values. It should assert that the first ancillary sample equals MeasurementTimeInSemTime exactly, and that a second event does not overwrite it.